When the main window moves, floating panels snapped to it follow, but so does any panel that is snapped only to another floating panel, even though nothing it touches has moved. Also, a move of the main window made by code or keyboard, with no mouse-down first, shifts snapped panels by a wrong amount. Only panels touching the main window should follow it, and by exactly its offset.

In the main form's Move handling, each float form's snap edges come from SnapEdges. That aggregates every key of SnapIntersections, whatever form the edge touches. A panel like c, whose left edge touches only panel a, therefore looks snapped and gets shifted along with the main form. I want a per-target query instead: the edges whose intersection's IntersectedForms contains the main form's snap entry, found through GetFloatPanelBy(frmMain). I will use it both in the move handler and in the second loop that also reads SnapEdges. I could filter the intersections inline at each call site, but a small method next to SnapEdges keeps both loops identical. The offset bug comes from prevPoint starting at (0, 0). The first movingX and movingY are then measured from the screen origin rather than from where the window stood, so prevPoint should start at frmMain.Location.

The existing test needs a third panel, c, placed so that its left edge touches only a and is outlined "left". It also needs a main-form move made before NonClientMouseDown. The test should then check that a and b end up offset by the total move of the main form, while c stays at (500, 100), and that the outlines of a and b are unchanged.